The documentation of the print-document helper says the job uses the printer settings saved in the project when there are any. The print path never supplies those settings, so the comment misleads whoever reads it. The job should go to the printer named in MyDafaultPrinterInfo, the same one FrmNumeroCopie shows, or to the system default printer when that name is empty. The code and its comment should say exactly that.

Today creaDocumento takes a CopernicoPrinterSettings argument. When that argument is not null, it tries to copy getPrinterSettings() into the new PrintDocument and silently ignores any exception, which is the case under Mono without kernel32 and DEVMODE. After that it overrides PrinterName from MyDafaultPrinterInfo when the name is set. The print-sending block calls it with null, so the whole try/catch branch is dead there. The summary comment still promises saved project settings, which is wrong. Rather than wire real settings into that call, I drop the parameter and the branch, so the helper does only what the job needs. The method uses no instance state, so it can be static. I also rewrite the comment to say that an empty name means the system default printer.

The call in the print path becomes creaDocumento(). Any other caller would stop compiling, so I need to check for them, though probably there are none. Behaviour for the null case stays the same: same printer choice, and DocumentName is still set from the project file name. A test should run an end-to-end print. For example, answer the prompt and copies dialogs, then assert that a single page comes out with the entered value. That confirms the document still prints correctly.